Tuning values are scattered through the code as bare literals. The temp image file name "temp_pic" is typed out three times in the image utility. The JPEG output quality of 100 is repeated in the encoder and in the editing view's filter and save paths. Crop ratios, handle sizes, the resize step and the capture client timeout are inline numbers too. These should each be defined once, so they can be changed in one place without the copies drifting apart.

The temp image helper builds the same path in SaveTempImage, DeleteTempImage and GetBytesFromTempImage, each from Utilities.GetTempImageDirectory() and the literal "temp_pic". SaveTempImage also sets the JpegBitmapEncoder QualityLevel to a hard-coded 100. If someone renames the file in one method and misses another, save and read stop pointing at the same file, and nothing would flag it. The editing view repeats quality 100 as default parameters, in JpegFormat, and as a fallback return. So I'm pointing all of these at the shared constants class, using Constants.TEMP_FILE_NAME and Constants.DEFAULT_IMAGE_OUTPUT_QUALITY here. I'm not adding a private helper for the path, because the other call sites also use the shared class and a single source of truth is the goal.

The quality value has to stay a compile-time const, since it is used as an optional parameter default in ApplyFilter and SaveModifyImage. While I'm in GetBytesFromTempImage I'll drop the stray double semicolon and the redundant System.IO qualifier, since File is already used unqualified. Behaviour must not change: the constants need to keep the values they replace ("temp_pic", 100, 120000, 4, 5, 0.15, 0.85, 20, 8). A test should save a temp image, read the bytes back, then delete it, and confirm that all three methods hit the same file and that the file is gone afterwards.